In the payer list PDF creator, the logo image loaded from imgPath is held in a variable named `gif`. The file is a PNG, so the name misleads readers. Rename it to describe what it holds. The generated PDF must not change.

CreatePdf loads the image at imgPath with Image.GetInstance and scales it to 50 percent. It centres it with Element.ALIGN_MIDDLE and adds it to the document before the title, then starts a new page for the table. The local holding this image is called `gif`. The controller passes in a path ending in .png, so the name describes a format the code never deals with. Naming it `logo` matches the existing "Create Logo" comment and says what the image is for.

This is a pure rename. The scaling, the alignment and the order of doc.Add calls stay the same. The variable is used in only two places: where it is configured at the top, and the doc.Add just after doc.Open. Both need the new name. The same cleanup pass is also tidying the controllers, which is where the redundant temporaries and the magic 404 are being fixed. No behaviour should change here. The existing PDF endpoint output still probably needs a quick check that the logo renders on the first page as before.